When the game boots, it goes through the intro to the Login scene, but that scene has no login flow of its own. Today a test has to hand the scene its own empty graph, so nothing happens after Login: a new player never reaches the map, and a returning player's saved ids are never restored. The build's Login scene should run the real login sequence. It should wait for the internet and set up the cloud. A new player should then go on to the map and its tutorial, and a saved player should keep his user and player ids before moving on.

Program sets up each part of the Player's scenes through the Parts dictionary, which maps a component type to an action on its GameObject. AEPopup, SceneIntro, AETopMenu, SceneBattle and others get their fields filled there, but LoginScene has no entry, so its graph field stays empty. In the game, that graph is a Unity asset. Our build has no such asset, so SceneTests works around it with AddBuildScenes, which registers the scenes itself and gives Login either a caller's graph or an empty one. The boot test can only check that this empty graph is running.

My fix is to give LoginScene an entry in Parts that builds the graph in code, the same way the other parts are built in code. The flow goes like this. Start syncs into WaitForInternet. When the internet is there, OnHaveInternet syncs App42Cloud, which gets its apiKey and secretKey inputs from two StringMy nodes. OnSuccess of the cloud goes to GetUserEx, which splits on OnOldUser and OnNewUser. For an old user, GetUser feeds userId into SetUserId. Then GetSavedPassword's OnSuccess and playerId go into SetPlayerId. Both branches end at ChangeSceneExTutorial with sceneId set to ESceneIDs.Map, so a new player goes to the map, or to the tutorial's scene if that applies, and gets no ids set.

Building the graph needs the addNode extension. Right now it lives in the test helper GameWorld. It creates a node and takes its title from the FlowgraphNodeAttribute, falling back to the type's name. It adds an input or output for each declared anchor that the node doesn't already have, then sorts them. I'll move it into Program as a public extension rather than copy it. Since Program is a public static class, the tests can still call it, and there is a single way to build nodes. GameWorld loses its copy. ServerTests' hand-built test of the SetUserId and GetUser nodes can probably go, because the login graph now runs those same nodes from the saved preferences. Its saga.data using then becomes unused. AddBuildScenes also goes, and the tests call Program.AddScenes instead.

Some edge cases need care. If there is no internet, the graph has to sit in WaitForInternet and not move on, so that node's title must stay findable. It is probably "WaitForInternet" from its attribute or class name. A new device has no saved user, so playerId must stay empty and the flow must still reach the map. The map now asks the server for the player's state. Because of that, GameWorld.Reset should also clear AE.PlayerData's Initialized property through reflection, so that one test's synced state doesn't leak into the next.

The App42 key values are plain placeholder strings that I feed into the cloud node's inputs. I won't treat them as anything more than inputs to that node.

Tests should pin down two paths. First, the boot chain through the intro and Login should end on "Map" with a CutSceneHandler whose first cutscene is active, and with an empty playerId. Second, with a user id, name, password and player id saved in PlayerPrefs and the internet unreachable, loading Login should stay on Login with WaitForInternet running. Once the internet returns, the player should reach the map, and his server requests should carry his saved id.